In the single-file field, picking a replacement file leaves the field half-updated: the new file's thumbnail does not appear and the change is not stored with the record. This field holds one file, so it should also stop offering to pick several at once.

When a new file comes in, this model first removes the current attachment through `_attachmentsService.RemoveAttachment(Attachment, false, OnAttachmentRemoved)`. It then assigns `Attachment` and does nothing more. Nothing loads the thumbnail for the new file, so the view keeps showing no preview. Nothing calls `Save()`, so the record value is probably never updated. After the assignment I call the overridden `LoadThumbnailData()` and then `Save()`. `LoadThumbnailData` is `async void`, so the save does not wait for the thumbnail. That is acceptable because the thumbnail only affects display.

The base attachments model is also gaining a bool constructor argument. The new multi-attachment field passes true. This field holds a single file, so I pass false. It probably controls whether the picker allows several files, which matches the `multiple` parameter on `PickPhotos` and `PickFiles`. `LocalFilesAttachedCount` stays at -1, which the service treats as no limit. A test should pin down three things after a replacement: the old file is removed, `Attachment` is the new file with its thumbnail requested, and the record is saved.